Finger numbers 0 to 9 are currently read left hand first, so an enrolled finger is labelled and marked on the wrong hand. The fingerprint editing control treats 0 as the right thumb and 9 as the left little finger. The finger naming should follow that order so that names, stored numbers and the hands picture agree.

Today FingerType numbers fingers left hand first: 0 is the left little finger, 4 the left thumb, 5 the right thumb and 9 the right little finger. The fingerprint editing control (021 FingerprintEditing) lists finger 0 as the right thumb and 9 as the left little finger, and it marks them on the hands picture under those names. So any code that names a finger by this enum describes the wrong finger for the number it stores. I will keep the stored numbers as they are and rename the members to match the control's order: right thumb through right pinkie for 0–4, then left thumb through left pinkie for 5–9. All stays at 10, because it is a separate sentinel meaning a pending change to every fingerprint. I am renaming rather than only reordering so that any caller that still uses an old name fails to compile instead of silently getting a different number.

Tests that use the old names need updating. A finger stored as No=3 is now Right_RingFinger, not LeftIndex. I also want a control-level test. It enrolls finger 0 and finger 9 under different BioKeys and checks that only the selected BioKey's finger is drawn, each on its own hand. For the marks to fit, the placeholder Hands bitmap has to be at least 243 x 77, so it needs enlarging. While I am in the control, it should use the current BioDataType names (Face, VisibleLightFace, PalmVein) and the bioTypes parameter of CountBiometries.